The tour "ranking up" popup builds its rank text by placing the localized SOURCECODE_207 string in front of the rank number. That string is a format that takes the rank itself, so the popup reads wrongly. It should show the rank through that format, followed by "  >  " and the passed player's nick.

Right now UI_TourRankingUpBG passes the base message box a string.Format of "{0} {1}  >  {2}". Here {0} is the raw GetLocalText("SOURCECODE_207"), {1} is kMyPlayer.m_iRank and {2} is kPassed.m_strNick. The localized entry is a format string with a placeholder for the rank, so it needs string.Format with m_iRank as its argument. Used as a plain prefix, the placeholder probably shows up unfilled and the rank is printed a second time after it. The same mistake sits in UI_TourTrialResultBase and UI_TourResultBase, and I'm fixing those in the same pass so all three build the rank text the same way.

I'll format SOURCECODE_207 with m_iRank, then append "  >  " and the nick by plain concatenation. I don't nest the nick into another format, though as an argument a nick with braces in it would not break string.Format. The EHTYPE.ExceptionHandle argument stays the same. For a test, the job12 trial case checks the formatted SOURCECODE_207 text on the trial result screen. A check like that pins the expected output here too: the rank substituted in, then "  >  " and the nick.